The three range-check helpers in the XML data validator (minimum, maximum, and min-and-max) return booleans whose local names say the opposite of what they mean. The "less" flag is true when the value is at or above the minimum, the "more" flag is true when it is at or below the maximum, and the "equal" flag really means "within the range". A nearby comment also names the elements class wrongly. Anyone reading or changing these checks is likely to invert a condition by mistake. The names and comment should say what the results mean, with validation behaviour unchanged.

Each of IsFound_Min, IsFound_Max and IsFound_MinMax starts with a flag set to true. It then handles one branch per SizeDataType: Text, Int, Byte, Double and File. A branch sets the flag to false only when the value breaks a limit: length or value below the minimum, above the maximum, or outside either bound. Any exception is caught, its message is printed, and the flag is returned as it stands. So IsFound_Min answers "is the value at least the minimum", IsFound_Max answers "is it at most the maximum", and IsFound_MinMax answers "is it inside the range, bounds included". The names isLess, isMore and isEqual suggest close to the reverse. A reader who sees "if (intValue < iMin) isLess = false" has to stop and work out that the name is the thing being contradicted.

The cause is plain naming drift, not a logic error. The comparisons themselves match the intended meaning. So I want to change vocabulary only. I will rename the flags to isAtLeastMin, isAtMostMax and isInRange, so the name states the condition that true stands for. I considered flipping the flags to an "isOutOfRange" sense instead. That would mean inverting every assignment and every return, and it would change what callers get back. That is too much risk for what is meant to be a readability fix. Renaming keeps each assignment the same except for the identifier.

The method names IsFound_Min and friends are also unclear. But they are probably called from elsewhere in the project, so renaming them would spread beyond the locals. I leave them as they are for now. The new local names at least make each method's return value readable where it is produced.

The comment above the ancestor-count check in the element lookup says the -1 offset comes from MyIXRATROElements. The namespace is MyIXRATROXmlDataValidator, and the class is probably called MyIXRATROXmlElements. I will correct the comment to that name, and I should confirm the class name in the project so the comment doesn't point at something that doesn't exist. The explanation itself stays: a level-0 element has one ancestor, the root, hence treeLevel + 1.

Nothing outside these three methods and that comment needs to change, because the flags are locals. I have to rename every assignment and the final return in each method consistently, including the File branches that use braces. A missed spot would either fail to compile or, worse, assign to a stray variable. The compiler will catch the first case.

Since behaviour should be identical, tests should pin the current boundaries so a later refactor can't quietly shift them. A value equal to the minimum must pass IsFound_Min, a value equal to the maximum must pass IsFound_Max, and both endpoints must pass IsFound_MinMax. One below the minimum or one above the maximum must fail. Per type, the tests should cover several cases. For Text, string length is compared. For Int, limits may carry thousands separators in the current culture. For Double, the value may carry the culture's currency symbol, though the limit is parsed without that allowance. For File, size is the length of the name before the last dot. How the exception path resolves its result is a separate question worth its own look; this rename does not change it.